The webcam features fail in several ways. When a device has more than one front or rear camera, the photo booth does not reliably preview the first one. Pausing and then disconnecting leaves the camera running. Reloading the level after using the camera can raise errors. Saved screenshots are square even when the view is not. Disconnecting in the webcam window while streaming leaves peers showing a stale incoming stream. Connecting on start as PC with no camera chosen fails. I want each of these to behave sensibly and to be covered by tests.

The photo booth loops over `WebCamTexture.devices` when starting the front or rear camera. Nothing stops the loop after a match, so every matching camera gets a `WebCamTexture` and the last one ends up in `webcamTexture`. For a rear camera, the code comment even says the last such device wins. I'll break after the first match in both loops. To pin this down, the booth test should append a second front camera and a second rear camera with different colours to the device list, and still expect the original cameras' pictures in the mirrored preview.

`DisconnectCam` stops the camera only if `webcamTexture.isPlaying`. A paused camera is not playing, so pause followed by disconnect does nothing, and `webcam_online` stays true. Letting `PauseCam` through that check fixes it. The test should pause, disconnect, check that no GUI textures remain, and then start the front camera again. In the reload path, `webcamTexture` is stopped and set to null but `webcam_online` is never cleared. Update probably dereferences the null texture on the next frame, so I'll clear the flag there too. The test's frame after `ReloadLevel` should assert that no errors are logged, not just run.

Both managers resize their frame holders once, right after `Play`. At that point the camera still reports a placeholder size. `SetPixels` then gets an array that does not match the holder's pixel count. Resizing the holder to the camera's current size before each copy is simpler than trying to detect when the first real frame arrives, and it also covers cameras that change size. In the webcam window, the connect-on-start test probably needs a second frame before the target shows the camera's pixels, so I'll add one. For PC mode, the selected name stays at its default "None selected." when the user picks nothing. I'll fall back to the first detected device in that case, and a new case with no name should expect device 0.

`takePics` sets `resHeight` from `cam.pixelWidth`, so every screenshot comes out square. It should use `pixelHeight`. The screenshot test then expects a width of 190 and a height of 390, with every pixel still blue. While I'm there, I'll clear `RenderTexture.active` and destroy the render texture after the read so one isn't left behind on every shot. The stream-only manager should stop its cameras in `OnDestroy` so they don't keep capturing after it is gone.

In the webcam window, pressing Disconnect stops the texture but leaves `webcam_stream_on` set, so peers keep showing "Incoming Stream". On disconnect, I'll destroy the texture and, if a stream was running, turn streaming off and send the `switchStream` RPC with false to the other peers. The streaming test should start a stream, press Disconnect, run a little time, and assert that "Incoming Stream" is no longer drawn.